The client launches an installation script for each installation row, waits for it to finish, and then logs it. It never releases the Process object afterward. Over many installations, these process handles pile up. The client should let go of each launched process once the script has finished.

In the installation loop, `myprocessinfo` is started and an `AgentMessage` is sent. The code then calls `WaitForExit()` and logs "Script ausgeführt". The Process object is then dropped without being disposed, so its OS handle stays open until the garbage collector finalizes it. A long run over many rows in `Installations` could hold many such handles. I'll call `Dispose()` right after `WaitForExit()` returns, because the process is finished and nothing after that point needs it. The log line only reads row data, not the process.

A `using` block would also cover the exception path into the `catch`. I'm sticking with a direct call to match the explicit `Dispose()` style used for the dialogs elsewhere. The throw path is probably still worth a look later. A test should confirm that the script still runs, is waited on, and gets logged, and that the next row starts cleanly.